In the receipt layout window's property grid, a label's alignment dropdown lists duplicate entries, because the aliases for Center (C and CENTER) each appear alongside it. A label set to Center may also show under one of those aliases rather than as "Center". Label type has the same problem with its LABEL alias. The grid should offer each value once and show it by its proper name, while older formats that store the aliases still load. Separately, for a label format, the Unit box in Label Properties is cut off at the window's right edge and needs to fit inside the window.

LabelHAlign declares Left, Center and Right, then C and CENTER as aliases of Center. LabelType likewise has LABEL as an alias of Text. The grid uses the stock EnumConverter for these. Its standard values come from the enum's values, so Center is probably listed once per name it has. Its display text comes from the enum's name lookup, which for an aliased value may pick any of the names. That explains both the repeated entries and the "C" or "CENTER" text. I can't drop the aliases, because stored formats and screens still use them.

So I'll attach a small EnumConverter subclass through a TypeConverter attribute on both enums. Each screen then picks it up through TypeDescriptor without changing the label classes. For standard values, it reads the enum's public static fields, takes each field's value, and removes duplicates. For conversion to string, it returns the name of the first field whose value equals the one given. Reflection returns fields in declaration order in practice, so the first name is the one declared first: Center, not C. Everything else falls to the base converter, including null values and other target types. Conversion from string also stays with the base class, so the old names are still read. PanelFontType has aliases too, but I'm not touching it here. Whether the grid shows it needs a separate look.

The other half of the fix is width. I'll widen frmReceiptFormat's client area from 960 to 1024 so that uCboUnit fits. The test should open a label format and check that the Unit box's right edge is within the client width. It should also check that the HAlign converter's standard values plus a Center value read exactly "Left Center Right Center".